The half-lap joint class stores its width in a private field whose name is misspelled as "widht". The name is confusing to read and search for, and it invites mistakes when the joint is extended. The field should be spelled correctly everywhere it is used, and the joint's behaviour should stay exactly the same.

HalfLapJoint holds two readonly doubles, _depth and _widht, both set in the constructor. Create passes them on when it clones the joint for another edge. The cross-section map call passes them to CrossSectionFactory.CreateHalfLapJointMap after AngleTolerance. The misspelled field is private, so the rename stays inside this class. Within the lines I have, it appears in four places: the declaration, the constructor assignment, the argument to the Create constructor call, and the argument to the factory call. The constructor parameter is already called width, so no public signature changes.

I'm renaming it to _width rather than adding a property or alias, because nothing outside the class can reach the field. The only risk is missing a use elsewhere in the file, so I'll search the whole file for "widht" before finishing. A quick check that a cloned joint and the factory still get the same width is enough. Since argument order doesn't change, the existing tests should cover it.